The item factory that builds the wood, stone, iron, gold and diamond swords, shovels, pickaxes, axes and hoes spells out the full namespace path of the tool material on every single constructor call. That repetition makes the methods noisy and harder to scan, and it is out of step with how the rest of the code base refers to shared types. The factory should read cleanly and consistently with the short type name. Behaviour must not change: every tool keeps exactly its current item ID, material, key name and texture.

The factory lives in Planet.Model.Map.Item and has one creation method per tool. Each method calls a tool constructor such as ItemSword, ItemShovel, ItemPickaxe, ItemAxe or ItemHoe with a numeric item ID and a material. It then chains SetKeyName, SetDontAddToPalette(true) and SetTextureName. Every material argument is written as Planet.Tools.ToolMaterial.Wood, .Stone, .Iron, .Gold or .Emerald. Nothing is wrong at runtime. The problem is readability: the same namespace prefix appears on some twenty-five lines and buries the part that differs between methods, which is the material value. The project is also tidying its using directives in other places, so this file should follow the same habit of importing a namespace once and using short names.

The plan is to write ToolMaterial.X at each call site and rely on a using directive for Planet.Tools. ToolMaterial sits in Planet.Tools, which is not one of the namespaces that enclose Planet.Model.Map.Item. So the short name only resolves if the file imports Planet.Tools. I need to check the file header and add the directive if it is missing. I also considered a using alias for ToolMaterial alone. A plain namespace import is the more common pattern in this code base, and probably other Planet.Tools types are already imported that way elsewhere, so I'll use the import.

The one real risk is name resolution. In C#, types in enclosing namespaces take precedence over types brought in by using directives. If a type called ToolMaterial exists in Planet.Model.Map.Item, Planet.Model.Map, Planet.Model or Planet, the short name would quietly bind to that type instead. That could compile, or fail in confusing ways, if the member names happen to overlap. I'll search the project for any other ToolMaterial declaration before relying on the short name. I'll also watch for an ambiguity error if another imported namespace declares a type with the same name.

Everything else in these methods must stay exactly as it is: the item IDs (268–271 and 290 for wood, 272–275 and 291 for stone, 256–258, 267 and 292 for iron, 283–286 and 294 for gold, 276–279 and 293 for diamond), the key names, the textures and the palette flag. The comment on the diamond sword stays where it is. It says the diamond tools pass ToolMaterial.Emerald even though their names and textures say diamond, and that any change of material belongs at these call sites. I am only shortening the qualifier, so each diamond tool keeps the same Emerald value it passes today. Reassigning materials is outside the scope of this cleanup.

No other call sites need to change for this file to work. I should still run a full build, because the unused-using removals elsewhere could expose a missing import that some file relied on indirectly. A successful compile is the main proof that resolution still points at Planet.Tools.ToolMaterial.

A useful test calls each factory method and checks the resulting item's ID and material against the current table. It should pin down in particular that the diamond tools report Emerald and the wood tools report Wood. That guards against any silent rebinding of the short name and against accidental edits to IDs while the lines are touched. The key name and texture name can be checked in the same pass, since they sit alongside the material in every method.